The positions screen is supposed to let a user filter by a market segment, such as cash or derivatives, as a single choice. That choice should cover every exchange belonging to the segment, across BSE, NSE, CDS and MCX style exchanges. Today the constants class has no shared definition of these segment groups or of the regular and special product groups offered in the all-accounts positions view. As a result, the screen and its view model have nothing to read. Both need one consistent definition of which exchanges make up each segment and which product groups exist.

The constants class currently holds plain values like ALL and the product alias mapping, but nothing that groups exchanges into the segments the positions screen presents. PositionsViewModel reads four segment tables and expects the composite name at a fixed index in each. In group 1 it is at index 3, in group 2 at index 2, in group 3 at index 0 and in group 4 at index 1. I keep the tables in exactly that shape, with names like "CM", "FO", "CD" and "COM", so those reads keep working. These names probably match the market segments SyreVex.ExchangePref assigns, but that still needs a look.

Because the name sits at a different index in each table, any other caller that wants the member exchanges would have to repeat those index rules. So I pair each table with its name index in a private array. A lookup then finds the table whose entry at that index equals the requested name, and returns the other entries as a list. An unknown name returns null rather than an empty list, which lets callers tell "not a group" apart from "no members". I compare the exact string. A lowercase or differently spelled name is treated as no group, and that is intended.

I also add single-entry product group tables, "REGULAR" and "SPECIAL", whose index 0 is the group name. UserData.GetExchangeProducts is meant to use them to split an exchange's products for the all-accounts view, and I still need to check how it does that. Tests should check three things. Each composite name should return exactly the other members of its table, in table order. An unknown name should return null. The name should never appear among its own members.